PNIO-CM block structures misread their fields whenever a block sits at a nonzero offset in the packet buffer. The block header, the API count and the API list come from the start of the underlying buffer, not the block. Parsing should work at any offset.

This constructor walks a local `pos` from zero and passes it straight to `IodBlockHeader` and to `Buffer.ReadUShort` and `Buffer.ReadUInt`. Those calls take absolute positions in the shared byte array. So whenever the structure is built with a nonzero offset, the block header, `NumberOfApis` and every entry in `Apis` come from bytes at the front of the packet. Tests that build the structure at offset 0 would not catch this.

I keep `pos` relative, because the loop bound `maxL` is compared against it, and add `StartOffset` only at the points where the buffer is read. That leaves the loop's termination logic alone. The same mistake exists in many sibling PNIO-CM structures. Some pass raw relative offsets to `IodBlockHeader`. Others mix in `StartOffset` where the datagram's relative `ReadUShort` or `ReadBytes` already adds it, so I fix those in the same pass. A test should build this block behind some padding bytes and check the header fields, `NumberOfApis` and each API value.